Several community types and query stages are separate values today, though they mean the same thing as other members. A site's master and slave communities do not match the local and remote site. So the wizards that write the local reflector as the master and the remote one as the slave, then compare a site's MasterCommunityType against them, get no match. The site configuration also does not show the remote site as the slave. The 2000-series updates for ATDD limits, distance table, TDM line parameters and antenna type, and the air re-read during modification, sit on stages nothing queries, so they never get data. All of these should resolve to the sites and stages they actually stand for.

In the community enum, Master, eMasterCommunity and MASTER_COMMUNITY_TYPE are their own value sitting after Unknown. eSLAVE, Slave, eSlaveCommunity and SLAVE_COMMUNITY_TYPE are their own value sitting after evpNone. Meanwhile Local and P2pRemoteWrite already carry a whole family of site aliases: MASTER_SITE, SLAVE_SITE, ELeft, ERight, LocalInfo, RemoteInfo and others. So code that writes the local reflector as the master and the remote as the slave, then compares a site's MasterCommunityType against those, is comparing two unrelated numbers. The fix is to make the master names aliases of Local and the slave names aliases of P2pRemoteWrite.

I have to do this without moving anything that follows. If I just drop the entries from the sequential run, every later member shifts: Subscriber, Agent and the rest, plus SNMP_CONFIGURATION and everything after it. The file's own comments show the convention is to keep later values stable. So I remove eSLAVE from its slot and pin Subscriber to evpNone + 2, which is exactly what it equals now. Likewise I remove Master and pin SNMP_CONFIGURATION to Unknown + 2. The aliases then go at the end of the enum, next to WMUX_COMM_TYPE_PROXY and LocalInfo/RemoteInfo. They sit there with a comment saying why master and slave are the two sites. I do not alias them to MASTER_SITE or SLAVE_SITE, because those are themselves aliases; pointing straight at Local and P2pRemoteWrite is clearer.

The query-stage enum has the same kind of problem. GET_ANTENNA and GET_PRE_ASSOCIATED_DATA follow eActiveAlarmsDataUpdated as fresh values, and eQueryStage2 sits among the eQueryStage entries as another fresh value. The 2000-series updaters register their attributes under these stages. No one issues queries under those new numbers, though, so the attributes are never read. The ATDD limits, distance table and TDM line parameters belong to the services stage, and the antenna type belongs to the monitor stage. The air read during modification belongs to AirQuery. I move the three names to the end of the enum as GET_PRE_ASSOCIATED_DATA = ServicesQuery, GET_ANTENNA = Monitor and eQueryStage2 = AirQuery.

Unlike the community enum, I am not pinning values here. Removing the three from their sequential positions shifts GET_PRE_SPECTRUM_DATA, GET_SPECTRUM_DATA, GET_QOS_DATA and everything after them, as well as the stages after CpeRemoteStaticIp. Nearby comments only promise to keep the values after the 019 monitor entries, not these. These stages are probably only used as in-process keys, but I still need to check that no query-stage number is persisted, logged for comparison, or hard-coded as an integer elsewhere. If one is, I would pin the following member the same way I did for the communities.

A related edge case is duplicate case labels. Any switch over the community type that lists Master next to Local, or Slave next to P2pRemoteWrite, will stop compiling once they share a value. The same goes for a switch listing GET_ANTENNA with Monitor, GET_PRE_ASSOCIATED_DATA with ServicesQuery, or eQueryStage2 with AirQuery. The compiler will point these out, and each one needs merging rather than deleting so the intended handling survives. Dictionary keys or registrations keyed by both names would likewise collide and need looking at.

Tests should pin several things. Master, eMasterCommunity and MASTER_COMMUNITY_TYPE should equal Local, and the four slave names should equal P2pRemoteWrite. Subscriber and SNMP_CONFIGURATION should keep their current numeric values. GET_PRE_ASSOCIATED_DATA, GET_ANTENNA and eQueryStage2 should equal ServicesQuery, Monitor and AirQuery. Beyond the enum, a wizard-style test would set the local reflector as master and check that the site comparison now matches. It would also check that the remote site shows as slave in the site configuration.